The Excel import's form selector has no test. It should ask the server for a task's form groups and show them as a tree, with each group's forms listed first as "[code]title" and its subgroups after them. Every form should start checked. Submit should return the ids of the checked forms, and a form that sits under two groups should appear only once. These are the rules users rely on when picking forms to import. Without a test, a regression in the tree layout, the default checks or the duplicate handling would pass unnoticed.

The import form selector, `CaltaFen.ROL.CS.ImportFromExcel.ImportFormSelector`, takes a `TaskId`. It reloads its forms through the server model `ImportFormSelectorModel` in `CaltaFen.ROL.Portal.Modules.ImportFromExcel.CS`, which runs in-process. It fills a `TreeView` named "treeView", and after `Submit` it exposes `SelectedForms`. None of this is tested.

The test harness in this file already declares, for the other client screens, the model types the server's definitions name and the designer's provider defines. The form-editor helper and the scheme chooser are examples. I think the selector needs the same two things before it can run in the test. The first is a `ModelTImportFormSelector` class that derives from the server's `ImportFormSelectorModel`, so the definition name probably resolves to a real type. The second is a `Provider` with the bound members `TaskId`, `FormGroups` (a list of `FormItem`) and `AlertMsg`. I put the provider in the namespace `UI.CS.ImportFromSelector`. The "From" in that name looks odd next to "Form", and the reason for it is unclear. I keep it because the lookup probably goes by that exact name, and I should check that before settling.

I don't want a database, so I feed the data through `DefaultDataAccessProvider.DefaultProvider`. I swap it out with the existing `CsDataInputRound11Tests.Swap` helper and restore it in a `finally`. The replacement is a `Stand.Of` stub of `IDataAccessProvider`. It returns a stubbed `IRunTimeViewCtlWithAuthority` only for `NewRunTimeViewCtlWithAuthority`. That view answers three calls. `GetRootFormGroupsByTask` returns group 1, "利润表组", for task 7. `GetChildFormGroups` returns group 2, "明细", under group 1. `GetAllFormsInGroup` returns form 11 (F01, 利润表) for group 1, and otherwise forms 12 (F02, 明细表) and 11. For the first two calls, any other id gets an empty list. So form 11 appears under two groups, which is the duplicate case I care about.

The test runs the way the other UI tests here do. It uses a dedicated STA thread with a `UIEngine` and a `UIForm`, captures any exception and rethrows it after `Join`. It has a 20000 ms timeout so a hang fails the test instead of blocking the run. I call `ReloadForms` directly after showing the form rather than counting on load timing.

The test should pin down several things. Nodes are keyed by id, so `tree.Nodes["1"]` is the group. The group's text is its title. Its children are ordered with forms first, as "[F01]利润表", and then the subgroup "明细". The subgroup lists "[F02]明细表" and then "[F01]利润表", in the order the server returns them. Form 12 starts checked. Then I uncheck form 12 and submit. `SelectedForms` must equal exactly { 11 }. That one assertion checks three things: the unchecked form drops out, the still-checked form 11 is kept, and form 11 counts only once although it is checked in both places.

There are edge cases I am not covering: a task with no groups, and whatever `AlertMsg` is used for, probably a message shown when nothing is selected. They can wait for later tests. No other code changes; this only adds the harness types and the test.